Special page numbers for user key pages are written as bare literals across the business model, business process and exception code: 1 and 101 for the valid range, 1000 for fixed keys, -1 for policy keys, 1001 for virtual pages. They should be named once and used everywhere, so their meaning is clear and they cannot drift apart.

Today EnsureValidPage rejects any page below 1 or above 101, and IsVirtualPageNumber treats 1001 and up as virtual. Elsewhere, the user page setter allows 1000 and -1 outside that range. The process code tests for page 1000 to pick FixedKey over PagedKey, to block aliasing and moving onto fixed keys, to skip the policy check and to set ReadOnly. The exception messages also branch on 1000. Nothing links these literals, so changing one range silently breaks the others. I will name them on KeyEntry as kFirstPage, kMaxKeyPage, kFixedKeysPage, kPolicyKeysPage and kFirstVirtualKeyPage and replace each literal with the matching constant, keeping the same values and comparison operators so behaviour does not change.

I am not adding a helper such as IsFixedPage. Straight constant substitution keeps this a mechanical refactor and is easy to review. The comments that say "1 to 101" and "1001" should stay accurate, because the values keep those numbers. Other files may still hold bare 1000 or 101 and need a search. Tests should pin the boundaries: 0 and 102 rejected, 1 and 101 accepted, 1000 and -1 accepted by the page setter, and 1000 and 1001 on either side of IsVirtualPageNumber.